The title bar control uses a local called num1 in three places: the preferred-width calculation and the two spots that lay out the label beside the logo. In the width calculation it holds the measured text width. In the layout code it holds the space to the right of the logo. A reader has to work out each meaning from the arithmetic, and the nearby comments refer to quantities the variable name never mentions. I want these locals to have names that say what they hold, with no change in behaviour, so the layout code is easier to follow and maintain.

In the preferred-width calculation, num1 starts at 0. It is set to the result of StringTools.MeasureAccurateStringWidth only when textLabel.Text is non-empty. The return value is the logo width plus logo left plus num1 plus Distance. In OnResize and in the initialisation code, num1 is Width minus the logo's width and left offset. OnResize sets textLabel.Width to that value minus Distance. The initialisation code assigns it with no gap. So the same name covers two different quantities, and the comments ("fills the width to the right of the logo") describe the second one in words the code does not use.

I'll rename the first to textWidth and the other two to widthRightOfLogo, which matches the comment wording. The alternative is to inline the expressions. That would lose the link between the worked example in the comment and the code, and in the measurement branch a local is needed anyway because of the conditional assignment. Every expression, the empty-text guard, and the provisional layout that skips Distance all stay exactly as they are. This is a naming change only.

The shared-memory helper in the library has the same problem with an array called arr that holds a thread id, so I'll rename it to threadId in the same pass. No test should change behaviour. The existing layout expectations still apply: a text width of 0 for empty text, and at width 320 with a 63 px logo at left 8 the label width follows the commented arithmetic. A build plus those checks should be enough.